Themed controls subscribe to the static Theme.Changed event and never unsubscribe. Once a card, notice or combo box is disposed, the static event still references it. That keeps it alive and lets a later theme switch restyle or invalidate a dead control. Every themed control should stop listening when it is disposed.

Card, Notice and ThemedCombo each hook Theme.Changed to their Restyle method, and nothing ever removes that hook. Theme.Changed is static, so its invocation list outlives any form. Every disposed control stays reachable through it, and when the theme flips, Restyle still runs and sets colours or calls Invalidate on a control whose handle is gone. The same pattern probably recurs in the other themed controls. Some subscribe Invalidate directly. Caption subscribes an anonymous delegate, which cannot be removed at all, so it needs a named Restyle method first.

The fix is to override Dispose(bool) in each control, remove the exact handler it added, then call base.Dispose. Because Restyle and Invalidate are method groups on the same instance, unsubscribing with them matches the delegate that was added. Unsubscribing is harmless even if it runs twice. StepStrip already overrides Dispose for ScanBeam, so I extend that override rather than add a second one. Tooling that counts Theme.Changed subscribers before and after disposing a form would make a good check. Whether such a hook exists still needs a look.